The parameter setup cannot work with a G5 drive's absolute encoder. It has no way to tell whether the connected encoder is physically absolute, and it cannot offer to set that encoder up. The drive's encoder monitor manager already clears the encoder and the battery alarm, but the parameter setup has no way to reach that. When the drive is online with an absolute encoder, the setup should detect it and ask the user whether to set it up. On Yes, the encoder's multi-turn data and encoder errors should be cleared.

EncoderManager is a StatusManager for a single encoder monitor category. It implements ICAEncoderManager and already supports ClearEncoder and ClearBattery. The parameter setup works through its own encoder manager contract, IParameterSetupEncoderManager, so the natural fix is for EncoderManager to implement that contract as well. The alternative is a separate adapter class, but that would duplicate the device and context wiring this class already has.

For IsPhysicalAbsoluteEncoder, I return false right away when the device is offline. Otherwise I take the first supported category and get its monitor context. I can't rely on monitoring having been started, so I need the values read once, on demand. The monitor manager has no call for a single read, so it needs an internal Read(name) method. That method reads the item once whether it is enabled or not: it uses the item's strategy if one exists, and otherwise reads the context's properties. I then find the encoder id parameter by its role, PRENCODERID, through ParameterHelper. I match the monitor property whose Description equals that parameter's ShortDescription and treat any non-zero value as absolute, because only an absolute encoder reports an id. If the parameter or the property is missing, or the value is null, the answer is false and nothing throws.

ShowAbsoluteEncoderDialog asks a Yes/No question through device.Messages, using a new resource string, Core_EncoderManager_SetupAbsoluteEncoder. On Yes it calls ClearEncoder and returns true; any other answer returns false. An online test against a simulated G5 should cover the detection: a zeroed 0x420C object reads as not absolute, and a non-zero id reads as absolute. With a messages stub that always answers Yes, the same test should check that the dialog writes the clear to 0x430C and that ClearBattery zeroes 0x4001. The existing device test's AlarmManager assertion was tied to how the battery alarm clear resets the drive's alarms. The online check of ClearBattery covers that directly, so the assertion can go.